The pair percentages from VectorDifferenceUtility.GetPairPercentages have no test for two awkward inputs. One is a version whose count of a word is more than twice another's ("lord" once against three times). The other is a version with no words in the passage. Neither should ever score below "no match at all". A regression test is wanted to fix that floor, since negative scores would be meaningless to readers comparing versions.

The existing test only checks ordinary inputs, with First values of 0.5 and 0.25 and Second values of 3 and 4. It never uses counts that differ by more than a factor of two, and it never uses an empty dictionary. Those are the cases where a naive percentage calculation could drop below zero. I am not changing GetPairPercentages itself, so this test documents the behaviour the utility should keep. If it fails, that shows the production code still needs a look for clamping.

I build three dictionaries: "lord" once, "lord" three times, and an empty one. I pass all three together so every pairing, including both against empty, appears in one call. The test asserts the full sequence of six First values: a single 1.0/3, with every other entry exactly 0.0. Pinning exact values rather than only checking that each is at least zero also fixes pair order and catches an accidental sign flip.